The remote control module's UI composition is out of step with what the module now builds and with how the app finds its tab. It still registers the streaming equaliser sheet and its instruction page, which this project no longer compiles, so the composition cannot build. The broadcast audio (Auracast) screens have no registrations at all, so nothing can navigate to joining a broadcast or to the joined broadcast's state. The tab should be registered under the sound control key. The module should compose cleanly and its Auracast flow should resolve.

Right now `RemoteControlComposition` configures the core and then registers the tab with `TabModule.RemoteControl.ToString()` as its key. It goes on to register the sound control view and a set of bottom sheets and instruction pages, among them `StreamingEqualiserBottomSheet` and `StreamingEqualiserInstruction` from the `UI.Equaliser.Streaming` namespace. After the notification and the view factory it calls `ConfigureDesynchronized`. Nothing registers any broadcast audio page.

The streaming equaliser UI types are no longer part of what this project compiles; the csproj leaves them out. That means the `using` for their namespace and both `RegisterPage` calls refer to types that do not exist, and they have to go. I plan to comment them out instead of deleting them, with a short note that points to the csproj. Whoever brings that UI back then has the exact registrations to restore. The core side still registers `IStreamingBandGainsTracker`, so I'm keeping the core pieces untouched and dropping only the pages.

The tab key comes from the enum member's name. The comment already there warns that renaming the member changes the key. The tab should live under `TabModule.SoundControl`, which probably matches what the shell or the navigation looks up for this tab. The comment still names `TabModule.RemoteControl`, so as written it no longer matches the member the key comes from. I still need to check that nothing else in the project registers or navigates by the old `RemoteControl` key, because such a lookup would break quietly.

For Auracast, the core now has view models under `Core.Auracast`: `AuracastViewModel`, the QR scan, join, invalid code and turn-off-sounds models, and a `ContainerViewModel` for the state views. The UI has pages to match in `Auracast` and `Auracast.StateViews`. I want them together in one private helper, called next to `ConfigureDesynchronized`, with a summary comment, the same way the desync registrations are grouped. I'll write the types with namespace-qualified names rather than adding `using` lines. `Core.Auracast` and the UI `Auracast` namespace both hold similarly named things, and qualified names keep the pairings easy to read. The UI namespaces from this file resolve `Core.Auracast` to the module core. Each page is registered with `RegisterPage` like the other sheets. I still need to check whether any of these view models needs a singleton scope or extra core services, such as the URI parser and the `IAuracastSourceParser` HAL contract, and whether those are registered in the core composition.

A test should build a container from the full remote control composition, with the HAL and platform services stubbed as absent. It should then resolve every registered page and its view model, including all six Auracast pairs. It should also check that the tab is found under the `SoundControl` key and not under `RemoteControl`. A last check should confirm that the streaming equaliser pages are not expected to resolve.